When a shop runs the till with the TSE setting switched off, its receipts have no TSE transaction. When such a day's closing is exported for DSFinV-K, the receipt's VAT line and payment line, and possibly the closing itself, should not go missing from the export. The same applies when a closing row was saved without its cash columns. An auditor expects every booked receipt to appear with its tax and payment data, and one closing per day. Receipts booked without a TSE need to come out complete, and this needs a regression test so it stays that way.

The existing tests in DsfinvkExportTests build a till, a closing and receipts with plain SQL. They run DSFinVK_Export.DoExport into a temp folder and count lines in the CSV files. The earlier test checks the closing file for a count field. What none of them covers is a receipt whose TransactionGuid is NULL, which is what a till booking with the TSE off produces. It also leaves out a Kasse_AbschlussDaten row that lacks the cash columns beyond the ones the insert lists. I suspect the export loses rows in that case. The likely cause is that it joins or filters on TSE data, or reads closing columns that may be NULL, so the receipt drops out of the tax and payment files. I still need to look at the export queries to confirm where that happens before I touch them.

Whatever the fix in the export turns out to be, I want this test to pin the outcome rather than the mechanism. I considered extending the existing test with a second receipt. A separate fact is cleaner, though: it clears all five tables itself and uses a different till number (2, serial SN-2). That way it does not depend on what the other test left behind. The receipt is tied to the closing through Abschluss_FK, which it takes from the closing row's ID via INSERT…SELECT. It has one item line at 7% (MwstSatz 0.07, MWSt code '2', gross 12) and one cash payment of 12, with 20 handed over and 8 back. The closing records Anfang 100 and Bar 112, so the figures agree with each other.

The assertions are header plus one row for transactions_vat.csv, datapayment.csv and cashpointclosing.csv. For payment.csv I only ask for more than one line, because I am not sure how many payment-type rows the export writes per closing. Counting exactly there would make the test brittle for the wrong reason. The export runs with Kassendaten set on FinanzExportOptionen, over the whole day from 1 April 2026 to 23:59:59. The folder name includes the process ID so parallel runs do not collide, and the test deletes it at the end.

Edge cases I keep in mind: the receipt is not cancelled (Storno 0), the customer fields are empty and AdrNummer is 0, and the closing has zero in all payout columns. A NULL in any of these paths must not drop the row. Separately, the tests elsewhere for the POS client are unrelated to this export and need nothing from this test.